In the locker issue workflow, only compartments typed exactly as standard are treated as holding a tool to issue. Compartments of the newer inventory types, such as FlexHub and tambour inventory, get the spoken message instead of issuing their tool. The issue tag-scan step also offers cancel reasons that no longer fit. Issuing should work for every compartment type that holds tool inventory. The cancel options during the tag scan should be "tool returned to employee" and "unable to scan tag".

When a compartment is scanned during issue, the code checks `compartment.Type == CompartmentTypes.Standard` before looking at `ToolID`. Any other type falls through to a spoken message. With the compartment types being reorganized into FlexHub and RotaryTambour inventory and drop-off variants, one hard-coded type no longer covers every compartment that can hold a tool. The sibling files move to `compartment.Type.SupportsToolInventory()` instead of listing types one by one. I'll do the same here so a type added later doesn't need another edit in this file. I'll also update the comment to say "inventory compartments".

In the tag-scan branch, the supported user errors are `CancelActionCompleted` and `NonSpecificIssueCancelException`. I'll replace them with `ToolReturnedToEmployee` and `UnableToScanTag`. The condition-code mapper now handles both: the first gives `ToolRequested`, the second gives `Success` so the issue continues. Its default case throws, so that mapping has to be in place.

Tests should check three things. An inventory-type compartment with a tool gets issued. A drop-off compartment still gets the message. Each of the two new cancel reasons maps to the expected condition code.